When a device point has no explicit input length, the value box limits input to the character count of the maximum value only. A negative minimum longer than the maximum cannot be typed in full, and precision-based values cannot fit their decimal point and fractional digits. The box should accept every value the range and precision allow.

Right now, when no explicit length is given, the range-setting code sets txtDevicePointValue.MaxLength to maxValue.ToString().Length. That is wrong in two ways. First, a range like -1000 to 5 gives a limit of 1, so the minimum cannot be entered. Second, when the control later has a Precision greater than zero, the text needs room for a decimal point plus the fractional digits, and the count ignores them. I take the longer of the minValue and maxValue string lengths. I also record in m_IsRangeLength that the limit came from the range. Then, in SetDevicePointControlParam, after the CheckType switch, I add Precision + 1 to MaxLength when that flag is set and Precision is positive.

I keep the explicit-length branch untouched, because a caller-supplied length should be exact. This depends on the range method being called before SetDevicePointControlParam, as the new comment says, and that ordering still needs a check at the call sites. The flag is never reset, so if the methods can be called more than once, the precision padding could pile up, and that should be checked too. Tests should cover a negative minimum longer than the maximum, a precision of 2 against a 4-digit maximum, a precision of zero, and an explicit length staying unchanged.